The station type set is now just Make, Expo and Fulfillment, but order-add still checks for the old multiple-station type when assigning station IDs. Make stations should get one distinct ID per reference, because each reference becomes its own make item. Every other station keeps a single ID per order.

Right now `UpdateStationIds` gives per-reference IDs only when the type is `StationType.Multiple`, and it builds them with `Enumerable.Repeat(Guid.NewGuid(), referenceCount)`. That copies one GUID, so a count of 3 adds the same ID three times. The other code moving to the reduced enum checks `StationType.Make` for make items, so this branch should switch to that member. Make items need to be told apart per reference, so each entry needs its own GUID. I'll use `Enumerable.Range(0, referenceCount).Select(_ => Guid.NewGuid())` and update the comment for the non-make path too. The single-ID path for other stations stays as it is.

One catch is that the `Select` is lazy. Enumerating `ids` twice would produce fresh GUIDs each time, so I need to check that both the existing-station and new-station branches consume it exactly once. A `referenceCount` of 0 simply adds nothing. Tests should pin down three things. A make station with count 3 gets three distinct IDs. Repeated calls for the same make station append to its list. A non-make station keeps one ID no matter how many references use it.